The dashboard report code still reads and writes a dashboard variable's control type through the old `ControlTypeWrapper` property name. That member has been renamed to `ControlType`, so this file no longer matches the model. Other files are being updated for similar renames in the same pass. The report variable logic should build again and behave exactly as before under the new name.

In this report view model, every place that touches a variable's control type goes through `ControlTypeWrapper`. It checks whether the type is `ControlType.BoolEditor` so yes/no editors can be rebuilt with an empty field name. It assigns a `SelectionBox` wrapper when the source is "table.field". It falls back to a `TextBox` wrapper when the type is undefined and the source is not "table.field". It also sets the property in an object initializer when a new model is built from a variable. The dashboard model now calls this property `ControlType`, so each of those four uses has to follow. Alongside this, `Format`, `CaptionName` and `Filters` are being renamed to `FormatString`, `Header` and `Comparisons` in other files.

This is only a rename. The value type stays `ControlTypeWrapper`, and the enum comparisons and the wrapper instances I construct do not change. A compatibility alias on the model would keep the old name working, but it would leave two names for one thing, so I update the call sites instead. I still need to search the project for any remaining `ControlTypeWrapper` property uses, such as bindings or serialization keys, that the compiler would not catch. A test only needs to confirm that the BoolEditor, SelectionBox and TextBox paths still produce the same control types.